The managed bitmap interface and its implementing class have opaque names (AVM and BVM). These hide what they represent in signatures like the frame grabber's GetImage. Give them descriptive names so that callers and COM consumers can see the types carry managed bitmap data.

Today GetImage returns an AVM. It waits up to about 100 ms for a frame and builds the result through BVM.I(frame). CreateImage does the same from an IDibBitmap and ignores its width and height arguments. Nothing about AVM or BVM says that these are a COM-visible interface holding Width, Height, PixelFormat, Stride and Bits, and the class that fills them from a Bitmap or a DIB. I'm renaming them to IManagedBitmapData and ManagedBitmapData. The static I factory stays as it is, because a cosmetic rename shouldn't also reshape call sites.

This is a pure rename, so behaviour must not move. GetImage still returns null with no grabber or on timeout, and empty sources still fall back to GFN.I. The interface keeps its Guid and InterfaceIsIUnknown attribute, so COM identity holds. The type name still changes for reflection or tooling that looks it up by name, and that probably needs a look. Every other reference has to follow: DibBitmap's constructor, the thumbnail and CreateReader paths, the watermark layer, and the static holders. A build plus a round-trip test through ManagedBitmapData.I and DibBitmap should pin this down.